Avatar portrait URLs are hard-wired to fixed external hosts, so the game cannot load avatars from a local or alternative server. Avatar locations need to follow the configurable network settings, so that tests and local setups can serve those files themselves.

AvatarPortraitLoader currently holds three public static string fields with absolute URLs: one for the stock avatar images, one for uploaded avatars, and one for the default neutral avatar. Each points at a fixed external host. The rest of the online configuration already lives in NetworkParameters, reached through MonoSingleton<NordadexManager>.Instance.VelsavikManager, and that settings asset is getting a web-files base address. The version checker and the reachability probe are moving to that same base address, and the log upload is moving to its own log server setting. Avatars are the remaining hard-wired URLs.

I turn the three fields into read-only properties. Each one joins the relative path to a private Files property that reads WebFilesUrl. Because the properties read the value on each access, a URL changed at runtime, as a test does after start-up, takes effect without caching. The relative paths assume WebFilesUrl ends with a slash, and the default value does. The {0} placeholder stays, so callers that format it should work unchanged. Any code that assigned to these fields will no longer compile and still needs a look. A test should point WebFilesUrl at a local file server and check that the avatar URLs resolve against it.